When the app language is English, the translation exception report should read "English to English" and list nothing as untranslated. This needs a test that pins the behaviour down, so that a mismatch in how the language code is stored or compared cannot quietly bring the problem back.

The test fixture already runs view models against a server through OnServer, Load and Until, and the report is TranslationExceptionReportViewModel. It fills FromToText and SegmentedTranslationList once DidAppear runs. My concern is the language code. The Language screen probably stores the server's English id upper-cased, while LanguageManager returns lam_c_lang_id in its own casing. If the report compares these codes exactly, it could print the wrong name or list every English term as untranslated. So the test should reproduce how the screen sets the code: look up the language whose description is "English" and upper-case its id, rather than hard-coding "ENG".

The test waits until FromToText is not null, then asserts the exact text "English to English" and an empty item list in the first segment. AppContext.Current.LanguageCode is global state, so a finally block sets it back to "ENG" and later tests are not affected. If the assertions fail, the report's code comparison probably needs to ignore case, and I still need to check that.